The native thesaurus lookups (top word, place and category lists, and the category, place and word trees) need to work on the runtime the solution is being moved to. Today their string-returning parameter uses a marshaling type that this runtime probably no longer supports, so the lookups may fail instead of returning results. The PowerPoint add-in and the thesaurus core should keep calling the same native entry points with the same signatures and get the same lists back. Both places should be fixed the same way.

In this file, six private extern methods bind to the native library through MiveniaDll: getTopWortList, getTopOrtList, getKategorienList, getKategoriebaum, getOrtbaum and getWortbaum. Each takes a `ref string values` marked `UnmanagedType.AnsiBStr` plus a plain `string prefix`, and returns an int. The native side fills `values` with the result. As far as I know, the newer runtime rejects AnsiBStr in P/Invoke, so these calls are probably what breaks.

I will switch the attribute to `UnmanagedType.LPStr` and leave the entry points, the other parameter and the return type as they are. That keeps ANSI narrowing, so umlauts still go through the system code page. The thesaurus core declares the same six imports, and I will change them the same way so the two callers cannot drift apart. I will not wrap BSTRs by hand with IntPtr. That would change every call site, while LPStr keeps the managed signature the same.

The real risk is the memory contract. With a ref LPStr, the marshaler frees the returned pointer with CoTaskMemFree. So if the native function replaces the buffer, it has to allocate with CoTaskMemAlloc, not as a BSTR. I still need to check how the native exports allocate. An LPStr also ends at the first null, whereas a BSTR carries its own length. Results with embedded nulls would be cut short, and a null pointer on return comes back as null. A test should call each wrapper with a known prefix against the native library and compare the returned list, including an entry with umlauts and an empty result.